When the RSS file and the anonymised file are compared, a stay can be flagged as new even though the anonymised file already knows that stay under a different PMI_NUM. This happens when the stay was recorded in an earlier version. Such stays should count as modified, not new. A stay should be new only when the anonymised file has neither its full PMI_NUM nor its stay number (RSSN_Num). Without this, the export overstates new stays and duplicates existing ones.

Today RenseignerTableRssNouveaux builds its select from TablesInterRssFichier with a single filter: the PMI_NUM must not appear in TablesInterAnoFichier. PMI_NUM combines the 12-character RSSN prefix with a version suffix. A stay already in the anonymised file under an earlier version therefore fails to match and lands in TablesInterRssNouveaux. I want a second condition that also excludes rows whose RSSN_Num exists in the anonymised file. I'll use a correlated NOT EXISTS on RSSN_Num rather than another NOT IN. The existing comment warns that NOT IN goes wrong when the subquery yields NULLs, and NOT EXISTS avoids that problem for a column that may be NULL. The NOT IN on PMI_NUM stays as it is. The doc comment on the method should state both conditions.

The test in the comparison-table setup should pin this down before CreationTablesIntermedaires runs. I'll insert S1 into the RSS intermediate with one PMI_NUM and into the anonymised intermediate with a different PMI_NUM but the same RSSN_Num. I'll also insert S2, which only the RSS side has. After the step runs, TablesInterRssNouveaux should hold exactly S2, and TablesInterRssModifies should hold exactly S1. The second check confirms that S1 still shows up as modified rather than disappearing. I still need to look at how the modified-stays query chooses its rows, to be sure S1 is picked up there and not only dropped from the new set.